The park's job tests cover only a decoration built by hand and committed straight to the server. Nothing exercises what a player actually does: buy an animal in the shop, drag it into the park, and find it again after a restart. Today a newly placed animal has no gender until the server answers. An animal that stands inside an enclosure is also not known to belong to it, either when dropped or when loaded again. I want a test of that whole path that holds, because losing or orphaning a bought animal is a visible and costly failure for players.

The present test registers a decoration definition by hand through IInitializableFactoryManager and builds the entity with IFactoryManager. It adds the entity to the own park, moves it to a cell and calls CommitEntityCreation directly. It then checks that the id arrives and that the server's last login lists the decoration at that cell. That proves the create round trip, but it skips the shop, the placement input mode and the reload. Those are the paths players take.

The new test follows the player instead. It buys card 101 through IPaymentManager with a BuyCardRequest backed by CardPaymentService, and waits until the stub's card count for the user rises by one. It then starts a CardPlacementInputmode for that card and drops it on cell 62,62. It waits for the AnimalDataProvider to get its id and checks that the card count falls back to what it was, so the placement consumed the bought card. The count is read from _server.State.CountOf rather than assumed, so the test does not depend on what the stub grants at the start.

Running this path brings up two gaps in the game code. First, an animal built from a card has no gender until the server answers. So CardPlacementInputmode.Start should give it a temporary gender by chance through SetTempGender, and the server's value replaces it later. Second, nothing ties an animal to the enclosure it stands in. I make EnclosureContainerModule follow the bus. It subscribes to EntitiesAddedMessage, EntityMovedMessage and EntitiesRemovedMessage, and decides membership from the inner cells, so anything on the fence row does not count. An animal joins through its EnclosureEntity; an enclosure object is registered directly. When the enclosure itself is added or moved, it re-checks every entity of its park. When the enclosure is removed, it unsubscribes. A unit that moves off the inner cells or is removed leaves, and the animal's EnclosureEntity is cleared only if it still points at this enclosure. Entities of another park, and the case where the owner has no EntityManager yet, are skipped.

Doing this from bus messages, rather than from the placement mode, covers both the drop and the load. On the load, entities arrive through EntitiesAddedMessage with no input mode involved. Whether the stub's starting park has an enclosure whose inner cells cover 62,62 still needs a look, since the final assertion depends on it.

For the restart, JobTest.Dispose currently ends the game and stops the server in one step. I split the game teardown out into a protected EndGame, which Dispose calls before stopping the server. A test can then end the game and call StartGame again with the same device name, and the server keeps its state between the two. I add a small Find helper that looks up an entity of a type in the own park by its ParkObjectDataProvider id.

After the restart, the test should establish three things. The animal with the id from the first session exists among GameEntityTypeZoo.ANIMALS. It stands on cell 62,62. Its EnclosureEntity is set, which shows that enclosure membership is rebuilt on load and not just kept in memory. I also update the class summary to describe the park's jobs more broadly, and fix the stray indentation on the class line.